In the Levenberg–Marquardt fitting loop, the vector holding residuals is called `squaredResidual`, but it does not hold squared values. The comments say the residual vector already has the measurement errors divided in, and it is multiplied by the transposed Jacobian to form the gradient term. The name misleads anyone reading or debugging the fit, and it also misdescribes what is captured into `processData.Residue` on the first two-peak iteration. Rename it so it matches its contents. The change is about readability only, and fitting results must not change.

The loop allocates a dense vector named `squaredResidual` of length `dimension`. It passes that vector by ref into `GetResidualVector`, which returns a chi-squared value and fills the vector. The loop then computes `R` as `jacobianTranspose.Multiply(squaredResidual)`. It calls `GetResidualVector` again for `newGuess`, and once more on exit so that the per-point residues match the returned values. The existing comment states that the residual vector already has the errors divided in, so `R` is J^T times the weighted residuals. The vector therefore holds residuals divided by their errors, not squares. Squaring only happens when the chi-squared scalar is formed. The name says the opposite of what the arithmetic needs. A reader who believes it might "fix" the gradient by taking square roots, or misread the captured `Residue` array.

The fix is a pure rename to `weightedResidual`. This wording matches the comment's own phrase, "weighted residuals", so the code and its comment describe the same thing. I considered "normalizedResidual" but rejected it, because "weighted" is the term the comment already uses. I am not touching `GetResidualVector` itself. I probably should check that its own parameter name and any documentation there agree, but that is separate from this loop.

Every use has to change together. That covers the declaration and the first `GetResidualVector` call, the `R` computation, and the `CaptureFirstIterationData` call. It also covers the second `GetResidualVector` call for `newGuess` and the final call inside the convergence branch. The private `CaptureFirstIterationData` method has a parameter with the same misleading name, and it copies that parameter into `processData.Residue`. I rename the parameter too, so the name stays consistent across the boundary. The property name `Residue` stays as it is, since other code that reads `processData` may depend on it. Alongside this, a string-format extension renames a cryptic local `i` to `positionalFormat`, which is the same kind of naming cleanup.

There are no behavioural edge cases. The `ref` passing, the two-peak condition guarding first-iteration capture, the 0–100 bounds on per-step capture, and the sigma tie between `SigmaF1` and `SigmaF2` are all untouched. The only risk is a missed occurrence. Any missed use of the old name would fail to compile, so the compiler enforces a complete rename.

A test should pin down that fitting output does not change. Running a known two-peak dataset through the fit should give the same final parameters, the same `FinalIterationCount`, and the same captured `Residue`, `RMatrix` and `JMatrix` arrays. A further check is useful: `Residue` entries should equal the model-minus-data differences divided by the errors, and their squared sum should match the chi-squared value `GetResidualVector` returns. That confirms the new name is accurate rather than just different.